In the energy-cost bar chart code, the local variable `containerWidth` actually holds the sum of a container's left and right margins, not its width. That misleads anyone reading or adjusting the bar-width calculation. It should be renamed so the name says what it holds. Chart behaviour and bar sizes must stay exactly the same.

For each year, the loop takes a `CtCostBarContainer` from `spCostBars`. It stores `bc.Margin.Left + bc.Margin.Right` in `containerWidth`. It then sizes each `CtCostBar` as 700, minus `costs.Length` times that value, minus 50, divided by `costs.Length` and then by `costSets.Count()`. The comment above the width calculation already talks about container margins, so the variable name is the only thing that contradicts it. A reader could easily assume the code subtracts whole container widths. I'm renaming it to `containerMargins` in the declaration, the assignment and the width formula.

This is a rename only. The arithmetic, the 700 and 50 constants, and the initializer order (Scale and Year before Costs) stay as they are. Other files are getting similar readability edits, such as using the `MarkerKind` values in place of bare indices, so this fits that tidy-up. No new behaviour needs testing. A check that bar widths match before and after, for example about 8.3 for 26 years, 3 series and zero margins, is enough. Compiling confirms no reference was missed.